Several P/Invoke declarations in Module1 have return types that don't match the native functions they bind. `_close` and `_read` are declared to return `short`, but the C runtime returns `int`. `calloc` and `CopyPointsUninitialized` return pointers but are declared as `int`. `fread` and `fwrite` return `size_t` but are declared as signed `int`. `malloc` is typed as returning a file-structure pointer instead of a plain buffer pointer. These mismatches truncate values, lose pointers on 64-bit, and force odd casts at call sites. The declared return types should match what each native function actually returns.

Module1 declares a batch of extern functions. Some come from msvcrt.dll and some from DwgDMNative, all using Cdecl. Most of the signatures look right, but a few return types disagree with what the native code returns.

The C runtime's `_close` and `_read` both return `int`. The managed side currently declares them as `short`. Returning an int in the return register and reading only the low half usually works by accident for small values. It is still wrong: `_read` can return a byte count larger than a short can hold, and those counts would be truncated. Changing both to `int` fixes this.

`calloc` returns a pointer, but it is declared as `int`. On a 64-bit process that drops the upper half of the address. Declaring it as `void*` matches `_recalloc` and `free`. `malloc` has the opposite problem: it is declared as returning `ODIO_FILESTRU*`. That matches one caller's use, but it is not what malloc returns. If it stays that way, every other caller has to cast away a wrong type. I'll make it `void*` and let the caller that wants an `ODIO_FILESTRU*` cast explicitly.

`fread` and `fwrite` return `size_t`. In this file, `size_t` parameters are already `uint`, for example the size and count arguments of these same functions. The return type should be `uint` too, so it is consistent with those parameters and with the unsigned element-count semantics.

`CopyPointsUninitialized` takes `OdGePoint2d*` ranges. Going by its name and its parameters, it probably returns the end pointer of the destination range, not an integer. Declaring it as `int` would truncate that pointer on x64. I'll type it as `OdGePoint2d*`. I should check the native signature to confirm this, rather than rely on the name alone.

Changing these return types breaks callers that rely on the old types. Code that compares a `short` result from `_read`, uses `calloc`'s result as an int, treats `malloc`'s result directly as `ODIO_FILESTRU*`, or does arithmetic with `fread`/`fwrite` results as signed ints will stop compiling or will need casts. I need to go through the other files that call these functions and adjust them. In particular, any check like `< 0` on `fread`'s result is meaningless now and should become a comparison against the requested count.

A test should run a read of more than 32767 bytes through `_read` and confirm the full count comes back. It should also check that pointers returned by `calloc`, `malloc` and `CopyPointsUninitialized` are usable in a 64-bit process.